Several locals in the correction range code have cryptic names: `ap` and `up` in the character-matching loop, and an array called `length` in `SetCorrectionRange` that actually holds end offsets. This makes the matching and repositioning logic hard to read and review, and the name `length` is misleading. The locals should get descriptive names so the code says what it means. Behaviour must stay exactly the same.

The constructor walks `ArticleRange.Text` from the last character back to the first. `ap` holds `ArticleRange.Start`, and each `CorrectionCharacter` gets `i + ap` as its absolute document position. `up` starts at the length of the upload text with invisible characters removed, minus one. It is checked against `UploadRange.Text.Length` and zero, compared with the current article character, and decremented on a match. Both names are two-letter abbreviations, which makes the comments do all the work. I'll rename them `articleStart` and `uploadIndex`, because that is their role.

In `SetCorrectionRange`, the `int[2]` called `length` is filled with `ArticleRange.End` and `UploadRange.End`, not with any length. I'll rename it `ends`. Nothing else changes. The null checks on `articleRange`/`uploadRange`, the `Length == 2` guards, and the zero default when a guard fails all stay as they are.

These are local renames only. Signatures, return values, comparisons and the order of operations are untouched, so callers need no changes. The same cleanup is going through the range constructor parameters and the visual-tree and data-grid helpers, so the naming style stays consistent across files. I won't touch the odd `>=0` spacing or the existing bounds check, because this pass is about naming. The existing tests should be enough to confirm nothing changed: visible flags and positions for a known article/upload pair, and the two end values returned by `SetCorrectionRange`, including zeros when an input array does not have two elements.